Opening a saved user report template in the designer breaks or misbehaves for templates that already define the "NewPageAfter" variable ("نمایش هر گروه در یک صفحه"). This is likely the case for any template saved after the variable was first introduced. The variable gets added a second time on every open. Saved templates should open cleanly with exactly one copy of the variable. Older templates that lack it should still get it with its default of true.

Right now, when a stored template is edited, the code loads the bytes from StiUserReportDATA.StiReportFileStream into a new StiReport. It then resets ReferencedAssemblies and registers a fresh UserForoshGroupedByJustMainGroup_DataSet. After that it unconditionally calls Dictionary.Variables.Add for "NewPageAfter" before Synchronize and Design. The unconditional add exists so older templates compile. A template that was designed and saved through this same path already carries the variable, though, so each load adds it again. That probably produces a duplicate entry or a conflict when compiling. It may also overwrite or shadow the value the user set.

I'll guard the add. First I look up Dictionary.Variables["NewPageAfter"], and I add only when that returns null. That keeps the upgrade path for old templates and leaves the stored definition, including any user-changed default, untouched. An alternative is removing and re-adding the variable, but that would discard user edits. Assemblies and data registration are still reset every time, as before, and I update the comment to say the variable is added only if missing. I should still check whether other report forms follow the same load-then-add pattern and need the same fix. A test should cover two cases. Loading a template with no variable should yield one "NewPageAfter" defaulting to true. Loading a template that already has it, with a changed value, should keep exactly one entry with that value.